When forcing an icon run at the near end of a reel window, the code checks one set of cells but overwrites a different set. A valid run can be rejected, or a win icon can be overwritten. On success, the window it hands back should map only the forced cells.

In the loop over `iconDescr.Length`, `TryGetWinIcon` is asked about `window[i].Key`, counting from the front. The overwrite, though, goes to `window[window.Count - 1 - i]`, counting from the back. For any window longer than the run, the check and the write hit different cells. A cell holding a win icon can be replaced because its mirror at the front was free. A run can also fail because a front cell the run never touches holds a win icon. The fix is to read the same back-indexed entry that gets written. That keeps the whole operation at the near end, which matches the existing write rather than moving the write to the front.

When `result` stays true, `window` still holds the earlier entries too. Callers would then see a mapping wider than the run. I trim it with `RemoveRange(0, window.Count - iconDescr.Length)` so only the forced tail is left. When the run fails, the window is not trimmed. Cells forced before the failure keep their new icon index, so partial writes remain, as they do today.

A window shorter than `Length` would already fail in the indexing. Callers probably guarantee the size, but that needs a look. A test should use a window whose front cells hold win icons and whose tail does not. It should check that the run succeeds, that only the tail cells are rewritten, and that the returned window has exactly `Length` entries. A second test should put a win icon in the tail and check that the result is false.